The alias names recorded for `SharingPolicy.Disabled` and `SsoAction.None` are generic ("Disabled", "None"), so they can probably clash with same-named values in other enums that share the protobuf scope. They should carry names qualified by their enum. The C# member names and numeric values must stay unchanged.

Both enums use aliases. `SharingPolicy` has `NoRestriction`, `Disabled` and `SpPermitted`, all at 0. `SsoAction` has `NoAction`, `Default` and `None`, also all at 0. Each alias carries an `OriginalName` attribute with `PreferredAlias = false`. In protobuf, enum value names live in the scope that encloses the enum, not inside it. So bare names like "Disabled" and "None" are likely to collide with values of those names in other enums. I will change only the `OriginalName` strings to "SharingPolicy__Disabled" and "SsoAction__None". The C# identifiers stay as they are, so code that uses `SharingPolicy.Disabled` or `SsoAction.None` still compiles. Renaming the C# members would break callers for no gain.

The trade-off is name-based parsing. JSON or text input that uses "Disabled" or "None" probably stops resolving, and I still need to check whether any client sends those strings. The schema definitions should be updated to match these names. Because these aliases are non-preferred, formatting value 0 should still emit "NoRestriction" and "NoAction". A test should pin that down, and also check that parsing each new qualified name yields 0.